Some scripts reach `.gameObject` on references that are probably already GameObjects, such as the burning-house template, the end point area and the bird. That clutters the code and blurs what each field holds. The scripts should read plainly, with each call made directly on the object, and behaviour must not change.

In `BurningHousePointer`, the random-house branch copies position, rotation and parent from `goodBurningHouseTemplate`. It then calls `Destroy(goodBurningHouseTemplate.gameObject)`. The fallback branch turns on the fixed end area through `endPointArea.gameObject.SetActive(true)`. If these fields are GameObjects, `.gameObject` just returns the same object, so the hop only adds noise. Before dropping it I check the field declarations. If `goodBurningHouseTemplate` were still a Component, `Destroy` would remove only that component and leave the template in the scene. If `endPointArea` were a Component, `SetActive` would not compile. So I make sure both are declared as GameObject and that their inspector assignments still hold.

The same tidy-up applies to `bird` in `BirdScript`. The vaguely named `vec` in `SirenController` becomes `tweenParams`. The cleanup does not change behaviour, so a test should confirm this. With random houses on, the template should be gone after the frame and the burning house should take its place. With random houses off, or with no parent or no children, the end point area should end up active.